The subtitle downloader code in the WhisperUI.Apps.Downloader namespace does not build as part of WhisperUI. It carries using directives for BERTTokenizers and for several WhisperUI namespaces (Controls, WhisperUITools and its Shared subnamespaces, Dispatcher, Errors, PageTransitions, Sheets, Shared, Dialogs, Apps.Downloader.Dialogs) that this app does not provide. The file should compile against only what the app actually has, so the downloader can ship.

Today the file's header pulls in BERTTokenizers and a long run of WhisperUI namespaces, including WhisperUI.Controls, the WhisperUI.WhisperUITools tree, WhisperUI.Dispatcher, WhisperUI.Errors, WhisperUI.PageTransitions, WhisperUI.Sheets, WhisperUI.Shared, WhisperUI.Dialogs and WhisperUI.Apps.Downloader.Dialogs. These probably have no counterpart in this app, and any unresolved namespace stops the build. A sibling file has the same trouble with Math, PartialImplementations, the ScorpioXIncToolkit namespaces and a static import of WrapHorizontalSplitViewPage, so it gets the same cleanup. The downloader's other pieces, SubhubPage, SubhubPageItemViewModel and the Metalink parser, are written as new files that depend only on dalnefen.Toolkit14, dalnefen.ScorpioPlayer.Core, WinUI and the BCL.

I drop the dead directives rather than stubbing empty namespaces, because stubs would hide real missing types. The risk is that a type this file uses actually came from one of those namespaces. I keep Whisper.net, the compression and tar namespaces, both JSON libraries, dalnefen.Toolkit14, WhisperUI and WhisperUI.Apps.Downloader. A clean build is the real test, and any remaining unresolved symbol still needs a look.